The generator frequency readout is supposed to be smoothed over the last three received frames, but it isn't. It follows the newest reading far too closely, and the oldest of the three frames never counts. It should be a plain, equally weighted average of the three most recent raw frequency readings, in both message handlers. Two smaller problems: after an update the temporary download folder is left behind because cleanup looks for the wrong folder name, and saved file paths come out malformed when the chosen folder path already ends in a backslash.

Both CAN message handlers decode g_freq from msg[4] and msg[5], shift the history (g_freq_z2 = g_freq_z1, then g_freq_z1 = g_freq), and only then average g_freq, g_freq_z1 and g_freq_z2. By the time the average runs, g_freq_z1 already equals the new sample and g_freq_z2 holds the previous one. So the result is (2·new + previous)/3, and the sample from two frames back is thrown away. The shift stores the raw value before g_freq is overwritten, so the history is raw, which is what I want. The ordering is the only fault. I'll sum the raw new value with the two stored values before shifting, then divide that sum by 3. Moving the average above the shift would also work, but then it would overwrite g_freq before g_freq_z1 = g_freq and push smoothed values into the history, turning the filter recursive. Taking the sum first keeps the history raw. Both handlers carry the same block, so both need the fix. For the first two frames after start the history presumably holds its initial values, so early readings are damped; that was already the case.

The update cleanup deletes "temp_Genapp_folder" in two places. The download and extract steps probably use "temp_ISO_Plotter_folder", so I need to confirm that name where the folder is created before I point both deletes at it. The log message still says Genapp, and I'll leave it as is.

The two save routines build filename by joining g_folder_path, "\\" and current_filename. Path.Combine avoids a doubled separator when the folder already ends in one. One catch: if current_filename were ever rooted, Path.Combine returns it unchanged. A test should feed 30, 60 and 90 and expect 60 on the third frame, then send a fourth frame and check that the oldest sample drops out.